getShoporderQty reports success when something goes wrong. If posting to the GetSfcSsCountTotal service, parsing the reply or casting a field throws, the exception is silently swallowed, the method returns true and no message is set. Callers then treat a failed lookup as valid quantities. It should report the error and return false, as the other methods here do.

Today the try block in getShoporderQty returns false itself when RESULT is not "PASS". Any exception, though, lands in a bare catch with an empty body. Control then falls through to the final return true, and parrefstrMessage keeps whatever it held before. The method comment even warns that callers cannot tell a thrown exception from success. According to that comment, the other methods in this class already report the exception text and return false. The fix is to bring this method into line: catch the exception, put its message into parrefstrMessage with a " catch" suffix, and return false. I keep that shape rather than rethrowing, so callers still see the same return-value contract everywhere. The summary comment and the inline comment above the try also need rewording, since "swallowed" stops being true.

For edge cases, the quantity refs may already have been partly assigned before a later throw, and that stays as it is. The trailing return true is still reached only by paths that neither return nor throw inside the try. Whether that can happen needs a look at the unseen middle of the method. A test should feed a malformed or unreachable URL and assert that the method returns false and that the message ends with " catch".